The report job tests cover several reports but leave two state reports untested: the Michigan quarterly report and the New York ACCES detail export. A regression in either would go unnoticed until a state submission came out wrong. I want tests that pin down two things. The Michigan quarterly report should count only consumers, not I&R contacts, per service within a fiscal quarter that starts 1 October. The NY ACCES export should write one line per service given, carrying the person's gender.

The test class already drives reports end to end against a real database under SqlFact. It uses helpers like Seed.Service, Seed.Person, Seed.History, FreshMonth, Args, Period, Run and Workbook, and it asserts on worksheet cells. The two state reports have no coverage, so I add one focused test for each and reuse the existing helpers rather than building new fixtures.

For clsMichiganQuarterlyReport, the report year starts on 1 October, so I anchor on October of FreshMonth's year. I pass Args spanning October through the last day of December, and I place every history entry 31 to 40 days in, so each one lands inside that first quarter. I seed two consumers and one I&R contact against a SkillsTraining service. The expected count in the cell is 2, which shows the contact is excluded. I read cell (39, 8) on Sheet1; I probably need to confirm against the template that this is the skills-training consumer cell and not a neighbouring total. Unique names keep these seeds from colliding with other tests' data.

For cNYACCESExport, I seed one female person with two history entries on a Housing-coded service in a fresh month. The export is CSV, so I read ReportFileName, split on commas and keep rows whose first field is the PersonID. Filtering by person keeps the test stable even if other rows exist. The assertions are exactly two lines, meaning one per service and not one per person, and "Female" in field 10 of each. I still need to check that the field index matches the export layout and that none of the earlier fields can contain commas.